The direct camera window's buttons (init, acquisition start, acquisition stop, grab, load default, close) each call the view model's Do with a bare integer from 0 to 5. Nothing ties those numbers to what the view model does with them, so a renumbering or a new action could quietly send the wrong command. The buttons should refer to the actions by name, so the two sides stay in step.

Each click handler in this code-behind calls DirectCameraGetSetViewModel.Do with a literal integer: 0 for init, 1 for acquisition start, 2 for stop, 3 for grab, 4 for loading defaults, and 5 for close. The doc comment above the handlers admits the weakness. The codes are fixed by hand and the view model's handling has to match them. Nothing in the compiler enforces that. MainViewModel probably already carries named DIRECT_ codes for these actions: DIRECT_INIT, DIRECT_ACQSTART, DIRECT_ACQSTOP, DIRECT_GRAB, DIRECT_DEFAULTSET and DIRECT_CLOSE. I'd rather point the buttons at those than add an enum or a second set of constants here. That way there is one source of truth. An enum would also mean changing Do's signature and every other caller. Do keeps taking an int, now named command instead of temp.

I need to check that each DIRECT_ constant has the same value the literal had. If it doesn't, a button starts sending a different action. The close handler is the one most worth checking, because it sits apart from the others further down the file. It also matters because Do only touches the init and close flags when the reply is INITSUCCESS. The comment should shrink to say that the DIRECT_ codes name the actions. A test, or at least a manual pass, should click each button and confirm the view model gets the matching command. Init and close especially should still set IsInitCamera and IsCloseCamera as before.